KiteDart is only a shell right now. Its constructor throws away the position, course and length it is given, so the area has no shape and cannot be drawn or tested. It should cover the region ahead of a position: out to the given length along the course, and spreading HalfWidth to either side.

At the moment the KiteDart constructor has an empty body, and HalfWidth is just an auto-property. The base GlobeArea probably builds its behaviour from an outline of points. Circle is getting the same treatment: it keeps its fields and overrides Outline. So I'll store pos, course and length in readonly fields and override Outline to return four corners. The first corner is the position itself. The other three are points moved out by the full length on the course minus HalfWidth, on the course, and on the course plus HalfWidth. That makes a dart-shaped quadrilateral. I'm using GlobeCalc's great-circle Move, to match Circle.

I'll compute the outline when it's asked for, not in the constructor. HalfWidth is settable, so a caller can change it after construction and still get the right shape. Angle addition does not wrap on its own, so courses near 0 or 360 rely on Move accepting angles outside [0, 360). A test should check that the tip lands on the course at the given length, and that the side corners sit symmetrically at plus and minus HalfWidth.